Document management in the customer form does not work when the app runs on Linux. Files saved for a customer go to a repository path built with Windows backslashes, so on Linux they do not end up in a per-customer folder. The "open document" button does not open them in the desktop's default application. Saving, opening and deleting customer documents should work on Linux as they do on Windows, including file names with spaces. A missing file should still show "Soubor neexistuje.". The test covering this flow should check that opening actually happens.

Today SaveDoc, OpenDoc and DeleteDoc each build the repository location by concatenating Environment.CurrentDirectory with a literal "\\Repository\\{id}\\{fileName}". On Windows that gives a nested folder. On Linux the backslash is an ordinary file-name character, so Directory.CreateDirectory probably makes one oddly named entry in the working directory rather than Repository/<id>. The three methods only agree with each other by accident. OpenDoc then passes the bare path to Process.Start. On .NET on Linux that most likely tries to execute the document itself instead of handing it to a viewer, so the open button does nothing useful.

I'll switch all three methods to Path.Combine over the current directory, "Repository", the customer's IDzak and the file name, so the separator follows the platform. In OpenDoc, when the platform is Unix and the file exists, I'll start xdg-open with the path wrapped in double quotes. Otherwise I keep the existing Process.Start(path) branch and the "Soubor neexistuje." message box. I prefer naming xdg-open explicitly to relying on whatever the runtime does with a shell-style start, because it makes the Linux behaviour something a test can observe and pin. The quoting matters because Process.Start splits its argument string on whitespace, and customer documents often have spaces in their names. The repository row keeps its stored filePath in the "..\\Repository\\..." form. I'm not touching what goes into o_file_repository, and the test's row assertion stays as it is.

The test needs to prove the file is really handed to the opener. I'll write a helper that creates a temp bin directory containing a tiny shell script named xdg-open, marks it executable with chmod, and prepends it to PATH. It then runs the click through Dialogs.Answer and expects no dialogs, and restores PATH in a finally block. The script writes its argument count and first argument to a temp file and then renames it. That way the test never reads a half-written record. The launched process is detached, so the helper polls for the record file, up to 100 tries with 50 ms sleeps, before reading and splitting it on newlines.

To exercise the quoting, the test file name becomes "kupní smlouva-<guid>.txt", with both a space and a non-ASCII character. The expected result is exactly one argument equal to the Path.Combine path. If quoting broke, the count would come back as 2. The same path expression replaces the backslash string in the test's own openDocPath, so the file-content check and the later File.Exists check after deletion follow the new layout.

I'll also call Engine.OpenDoc on a name that does not exist and assert that the only dialog is "Soubor neexistuje.". That keeps the error branch covered now that the existence check is split across two conditions. A file name containing a double quote would still break the quoted argument. That's worth keeping in mind, but it isn't what this test targets.